On the printed sheet, the right-aligned « From : » label lands in the wrong place next to the departure branch name, and its position shifts with the label's width. The label should end right where the branch text begins, so the pair reads as one centred line.

The label is drawn right-aligned with FormatAlignDroite inside a rectangle of width intText. Its left edge sits at half the page width minus intFrom/2 minus 25. With right alignment, the visible text ends at the rectangle's right edge. That edge works out to the left edge plus intText, so the end of « From : » moves with intText instead of being anchored near the start of the branch name. The label ends up too far right, probably running into the branch text that follows.

The fix is to anchor the right edge and derive the left edge from it. I set x to half the page width minus intFrom/2, plus 25, minus intText. The right edge then lands at half the page width minus intFrom/2 plus 25, whatever intText is. The y position, width, height and alignment stay as they are. I still need to check that the branch name drawn next starts at a matching x, so the label butts up against it without overlap. I should also check that intText stays wide enough for the label at the font in use. A printed preview should confirm that the label's end lines up with the start of the branch name for both short and long branch names.